The level-reward welfare screen looks up its prototype table with a bare number, 1069. Nobody reading it can tell which table that is, and it will silently break if table ids are renumbered. The lookup should name the table it means, the same way other screens should.

Right now OfficialWelfareLevelUI's load step calls PrototypeManager.Instance.GetPrototypeTable<LevelRewardPrototype>(1069). The result goes into levelRewardPrototypeDic. The 1069 is a magic number tied to the LevelRewardPrototype table. The same literal appears in BattleUpgradeUI. The login welfare screen has its own literal, 1067, and the tower reward screen uses 1048. I'll replace this one with (int)PrototypeType.LevelRewardPrototype. The cast is needed because GetPrototypeTable is called with an int here. I'm not adding a new constant in this class, because the enum is the single source of truth shared across callers.

The one thing to verify is that PrototypeType.LevelRewardPrototype really has the value 1069. If it doesn't, the screen would load a different table, or none at all. A test should load this UI and assert that levelRewardPrototypeDic has the same entries it had before. I'll make the matching edits in BattleUpgradeUI and the login screen, and switch the tower screen to SceneType.Tower.